The client only learns the server's repair-per-swing limit when the server greets it on connect. If the client connects and announces itself, it gets no answer, so it can be left with a stale limit. When a client announces itself, the server should answer with its current limit, and the client should use that limit.

The current test covers only one path. The server's MaxRepairsPerSwing is set to 2, the server enters, and it adds the local peer, which greets the client. Routing then delivers that value, and the test checks that ServerMaxRepairs ends up as 2. It never covers a client that connects on its own side by adding the server as a peer. It also never covers a server limit that changes after the first greeting. So a client that announces itself either gets no reply or keeps the old value. I want the client's announcement to reach the server and the server to answer with its current limit. The client should then overwrite its cached ServerMaxRepairs with that answer.

The test should pin down both paths in order. First the server greets with a limit of 1, and ServerMaxRepairs reads 1 after routing. Then the server's limit becomes 2, the local side adds the server as a peer, and routing runs again. After that the config is raised to 200, so the local value clearly does not decide the result. Swinging on the first piece should repair exactly two pieces, giving health of 100, 100 and 50. That proves the answered value replaced the greeted one. The peer-connect handling on both sides probably needs changes in NetworkManager as well.